Axis labels in the chart's core layers lose the original type of the data value: before formatting, every value is forced to a double in the chart environment. Labels need the value to keep its original type, such as a date or decimal, so they format correctly and do not break.

In two places on the axis-label path, the else branch writes the label's value into ChartCore.Environment under DefaultConstants.EnvDataValue with an explicit (double) cast, then sets LABEL_RENDER_LOCATION to AxisLine. The cast is the problem. If value is boxed, as it probably is, an explicit double unbox fails at runtime for any other boxed type. Even where the conversion succeeds, the original type is lost, so a formatter that reads the environment value can no longer tell a date or decimal from a plain number.

The fix is to store value itself in both places and let the consumer decide how to interpret it. I don't want to add a Convert.ToDouble step, because that would still throw away the original type. What needs checking is who reads EnvDataValue. Any label formatting or renderer code that casts it straight to double probably needs to handle other types now. A test should label an axis with non-double values, such as integers or dates, and confirm there is no cast exception and the formatted label text is correct. It should also confirm that plain double values format exactly as before.